Several files in the configuration code refer to the localized resource class by the bare name `Resources`, and in some places that name resolves ambiguously or to the wrong class. Every such reference, including the default severity descriptions, should unambiguously reach the generated `Properties.Resources` strings. That way the project builds cleanly and the descriptions and labels show the intended localized text.

`AddDefaultSeverityDescriptions` fills `_severityDescriptions` for Severity4 down to Severity0, plus NotApplicable and Unknown. It reads each text through the bare identifier `Resources`. That works only if name lookup in `ch.AlraBex.Lantaria.Common.Configuration` lands on the generated resource class. Probably another type or namespace called `Resources` is now visible here, or a using directive is going away, so the bare name becomes ambiguous or binds to the wrong thing. The same pattern shows up across the other configuration files: analysis parameter `TextualValue` strings, shaft `ReferenceDirection` defaults, quality and comparison-operator texts, and the logger category. All of them need the same treatment.

In this file I write `Properties.Resources`. From inside `ch.AlraBex.Lantaria.Common.Configuration`, that resolves by walking outward to `ch.AlraBex.Lantaria.Properties`. Some sibling files use the fully qualified `ch.AlraBex.Lantaria.Properties.Resources` instead, and either form works. Adding a using alias would be an alternative, but it hides the fix at each call site and could collide again later. Someone still needs to check that no nested `Properties` namespace exists under `Common.Configuration`, because one would shadow the intended lookup. The dictionary keys and insertion order stay exactly as they are. A test should assert that each of the seven severity levels maps to its matching resource string.